The error-bar year dialog in GPlot works correctly, but its code is hard to read. Locals in the OK handler and in the list-filling code have generic names like `temp`, `o1`, `index`, `enumerator5` and `item1`. These say nothing about what they hold, and `index` is actually a year, not a position. Anyone maintaining the dialog has to trace each variable to learn its role. Please give these locals names that say what they hold: checked years, listed years, the year previously chosen. Behaviour must stay exactly the same, including the order of the stored years and how earlier choices are re-checked.

Today `btnOK_click` walks `clbEB.CheckedItems` with a plain enumerator. It stores each item in `o1`, parses its string form into an int named `index`, and appends that to a list called `temp`. That list then replaces `graphData.ErrorBarsYear` before the form closes. The method that fills the list builds another `temp`. It steps from `YearMin` by `YrsIntrvls` while the value is at most `YearMax`, and only while the step is positive. It adds each value to `clbEB` through `enumerator5`. Then it goes through the saved `ErrorBarsYear` as `item1` and re-checks any entry still found in the list.

Nothing here is broken. The problem is readability. `index` is the worst name, because the value is a year and never a position, and the nearby comment about a failed parse adding 0 reads oddly with it. Two different lists both called `temp` make the two methods look more connected than they are.

I'll keep this to a pure rename: `checkedYears`, `checkedItem` and `year` in the OK handler; `listedYears`, `listedYearEnumerator` and `chosenYear` in the filling method. The code would also allow larger cleanups, such as replacing the manual enumerator loops with `foreach`, dropping the null-then-new initialisations, or pulling year generation into a helper. I'm holding back on those. Changing loop shape or initialisation adds review risk, and I want this change to be obviously behaviour-neutral. The second method's `enumerator` variable is already clear enough, and `item` is fine once its enumerator is properly named, so I leave both alone. The statement that assigns the list changes only in the name of the list it assigns. The existing comments still fit the new names, especially the one about boxed ints parsing back to the same year.

There are edge cases to keep intact, and a rename shouldn't touch them. A zero or negative step, or `YearMin` above `YearMax`, leaves the list empty. With nothing checked, `ErrorBarsYear` becomes an empty list. A failed `TryParse` still adds 0. Previously chosen years that fall outside the current range are dropped silently. All of these depend only on expressions I'm not changing.

The renamed names are all locals, so no other file should need changes. It's still worth a quick search that nothing reflects over these names. A test should confirm that, for a range like 2000 to 2030 with step 10, the list shows the four years in ascending order. It should check that earlier choices inside the range come back checked and ones outside do not. It should also check that confirming stores exactly the checked years in display order.